The TransparencyOverrule code has needless local variables. The IsActive setter copies `this` into a temporary and stages the regen flag in a local before calling Highlight. The performance check stores the ShowDialog result in a nullable that nothing reads. Tidy this so it reads plainly, with no change in behaviour.

When IsActive is set to true, the setter puts `this` into a local typed TransparencyOverrule and ClashManagementPaletteSet.isCrossDocumentEnabled into a bool. It then calls Highlight through that local. The local is the same object, so calling Highlight straight on the instance with the flag inline does exactly the same thing. The only difference is less noise. In the performance timer path, the result of PerformanceConfirmation.ShowDialog() goes into `bool? nullable`. That variable is never read, and the code just sets IsActive back to true and restarts performanceTimer. Dropping the assignment and keeping the call keeps the dialog modal and keeps the order around it the same.

I keep the semantics unchanged on purpose. If the dialog result is meant to decide whether transparency comes back on, that is a separate change in behaviour, not cleanup. There is nothing new to test. The existing behaviour is what matters: activating calls Highlight with the cross-document flag, and after the confirmation dialog closes, IsActive is true and the timer is running.